Code that reads the source language or saves the map to memory downcasts `Project` or `Map` to `LingoFile` first. Any other project or map implementation fails at runtime. These members should work through the general project/map type, without assuming one concrete class.

Right now the segmentation setup casts `Project` to `LingoFile` only to read `SourceLanguage`. The same cast happens again when picking the `xml:lang` value for a source file. A sibling class does the same thing, casting `Map` to `LingoFile` just to call `SaveToMemory`, and a comment there already says it assumes the map is a `LingoFile`. So any project or map that is not a `LingoFile` would throw an invalid cast exception. Yet the code never needs anything specific to `LingoFile` beyond these members.

I want to call `Project.SourceLanguage` and `Map.SaveToMemory(url)` directly. Adding `is`/`as` checks with a fallback would only hide the coupling. For that to compile, `SourceLanguage` and `SaveToMemory` probably have to live on the declared project/map type, and that still needs a look. The target branch already uses `this.Project.Language`, so it stays as it is. A test should build a non-`LingoFile` project and check that segmentation and the `xml:lang` attribute use its source language, and that saving to memory no longer throws.